Calling either Initialize overload on ILootableObject (entries plus id, or data plus entries plus id) fails when the nullable Guid id is null. Callers who have no id and want the native side to treat it as "no value" cannot pass null today. The call fails in the argument conversion before it ever reaches the native method. Both overloads should accept a null id and forward it to the native method as an empty nullable, with no value present. Passing a real id must keep working exactly as it does now.

Today both Initialize wrappers build a native argument array and fill the id slot with il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull(id). In the two-argument overload that is slot 1, and in the three-argument overload it is slot 2. The native method takes the Nullable<Guid> by value, so the wrapper passes a pointer to the unboxed payload inside the boxed wrapper object. The existing comment says outright that this path expects a wrapper object in id. When id is null, the NotNull conversion is handed null, so a null id can never reach the native method. That is the gap: the managed signature allows null, but the marshalling does not.

What the native side needs for "no value" is a Nullable<Guid> payload whose has-value flag is false. A freshly allocated native object of that struct type is zero-filled, so its has-value flag reads false. It is a valid empty nullable. So when id is null I allocate one with il2cpp_object_new, using the class pointer from Il2CppClassPointerStore<Il2CppSystem.Nullable<Il2CppSystem.Guid>>.NativeClassPtr. I then unbox it the same way as a real wrapper. The native method gets a pointer in the same shape either way, and the non-null path stays exactly as it is.

I considered switching to Il2CppObjectBaseToPtr, which tolerates null, and passing IntPtr.Zero. But unboxing a null pointer is not valid, and the native method would then read the payload through a null pointer. It expects a real buffer, not a null argument. Stack-allocating a zeroed struct is another option, but it means hand-computing the layout of Nullable<Guid>. Allocating a boxed instance lets the runtime own the size and alignment and keeps the code symmetrical with the non-null branch. The cost is one small allocation per null call, which is fine.

Both overloads get the identical ternary, because the three-argument one mirrors the two-argument one and has the same problem. The comment that says this path expects a wrapper object needs updating to describe the null case instead. Whether other wrappers in this area pass nullables the same way and have the same issue still needs a look. For tests, I want to pin down that each overload accepts a null id without throwing, and that the native implementation sees the id as having no value. I also want to confirm that a non-null Guid still arrives with its value intact and in the right argument position: second for the two-argument form, third for the data-first form.